The Axis Media Control camera viewer sometimes never appears. If the hosting panel already has a window handle when the camera is initialised, the video viewer is never placed into that panel. A second problem shows up when the camera is moved: the viewer is pushed away from the panel's top-left corner, so part or all of the video falls outside the visible panel. The viewer should always appear inside its panel, aligned to the panel's top-left, regardless of initialisation order or later moves.

Right now Init subscribes Panel_OnHandleCreated to the panel's HandleCreated event, and that handler is the only thing that hooks _videoViewerWF into _videoViewerPanel. The existing comment already admits the gap: if the panel's handle exists before Init runs, the event never fires and the viewer is never added. Rather than moving the hookup logic or forcing handle creation, I'll keep the subscription and, right after it, check _videoViewerPanel.IsHandleCreated and call Panel_OnHandleCreated directly with EventArgs.Empty. That reuses the same code path for both orders. I still need to confirm that the handler probably does nothing harmful if the panel's handle is recreated later and the event fires again, for example adding the viewer twice.

In ChangeLocation, both the panel and the viewer currently get the same point. Since the viewer is a child of the panel, its Location is relative to the panel, so it ends up offset by the panel's own position. The viewer should sit at Point.Empty while only the panel moves. ChangeSize can still give both the same size, but its summary comment needs to say the viewer sits at the panel's origin instead of claiming they share a location. Tests should check that the viewer is attached when the panel's handle exists before Init, and that after ChangeLocation the viewer's Location is (0,0) while the panel's matches the given point.